The bulk-copy routine in DataRecover disposes its SqlBulkCopy through a hand-written try/finally with a cast and a redundant null check, and it trims brackets using explicit char arrays. The code works but is noisy. It should be tidied into idiomatic C# without changing how tables are copied.

Right now the method strips '[' and then ']' from table.TableName and wraps the result in one pair of brackets. It creates a SqlBulkCopy with KeepIdentity and no transaction, and in the lower-cased name check it maps columns by name for two tables. It then sets DestinationTableName and calls WriteToServer. Disposal happens in a finally block that checks _bulk for null and casts it to IDisposable. The null check can never fail, because the constructor either returns an object or throws, and SqlBulkCopy is already IDisposable. A using block expresses the same lifetime and still disposes when WriteToServer throws.

For the trimming I'll use the params overload of Trim and pass a single char. That produces the same strings as the char arrays, including the odd cases such as names with brackets only on one side. The column-mapping logic inside the block stays as it is. A test should check that "dmfile" and "[dmfile]" both end up as [dmfile], and that the copier is disposed when writing fails.